The boss intro trigger's slow-motion beat and its timed lock-on camera depend on a time-ratio controller and an FSM-owner value setter. That wiring does not fit how time scale and player blackboard state are handled elsewhere. Both pieces need to work through the engine's global time scale and the player's NodeCanvas blackboard. That way the intro slows time, restores it, and locks the camera onto the boss in the way other systems and the tests expect. Today these parts of the encounter are not driven through the same state as the rest of the game.

The trigger does two things today. After slowDownTimeDelay, a coroutine tweens from 1 to 0.05 over 0.8 seconds, and each update calls ChaoticSpaceTime.Inst.SetRatioTarget. Once _slowTimeTimer reaches slowTimeTotalTime, Update tweens back from 0.05 to 1 the same way and clears slowTime. After lockOnDelay, the lock-on coroutine writes the lock-on target into Player.Instance.unit.fsmOwner, then applies timedLockOnCamera and calls LockOn(null).

The slowdown should be visible to anything that reads the engine's global time scale. RandomWaitWithTimeScale, for example, lasts longer when Time.timeScale is 0.5. So I'll have each tween update set Time.timeScale directly and stop routing through the ratio controller. Both easing curves stay easeOutQuad. For the lock-on, the player exposes a NodeCanvas Blackboard, so I'll call Blackboard.SetVariableValue with the same key and initial target. That needs a using for NodeCanvas.Framework.

There is a catch with the coroutine. WaitForSeconds is scaled, so any waits that run during the slowdown stretch out. I'm keeping the 0.8-second tweens, which LeanTween presumably times itself. Whether they run on scaled or unscaled time still needs a look, because a scaled tween at 0.05 would crawl. A test should check three things. Time.timeScale should reach about 0.05 after the delay. It should return to 1 after the total slow time. The player's blackboard variable named by lockOnTargetBlackboardValue should hold lockOnTargetInit once lockOnDelay has passed.